The parameter of the static Print method is named printTable. That name doesn't say which table it switches on, so callers and readers have to look up the doc comment to learn that it shows the all-calibrations table on every template element. The parameter name should state this meaning directly.

Print takes a nullable bool, printTable, with a default of false. It loops over every PrintCalibrationDetailsViewModel found in the template and sets ShowAllCalibrationsTable to printTable ?? false. Behaviour is fine. The trouble is that "table" is vague, because the only thing the flag drives is the all-calibrations table. I'm renaming the parameter to printAllCalibrations so it lines up with the property it feeds, and I'm updating the summary comment to match. I'm keeping the nullable type and the false default as they are, so null and omitted arguments still mean "don't show the table".

A rename is source-compatible for positional callers. Any caller that passes a named argument such as printTable: true will stop compiling, so I need to search the project for those and update them, and probably check XAML or command bindings that use the name too. No logic changes, so I don't need a new test. Existing tests should still pass with true, false and null.